The F_COMPTEA tracking trigger has no test for the way it depends on the columns of the customer database. The existing Editrace test tables only cover the case where CA_DateCreate is present. Nothing checks that the V5 script is used when cbCreation is there, or that no trigger is created when neither column exists. I want a test that installs the module against both schemas and checks the resulting trigger status. That way a regression in column detection gets caught before it reaches customer databases.

The module's doHandleTrigger probes the company database with doesColumnExist to choose the F_COMPTEA tracking script. The current Editrace tests build their alias from a fixed Tables array in which F_COMPTEA carries CA_DateCreate and F_DOCENTETE has no DO_NetAPayer. So only the non-V5 path is ever exercised. The other two outcomes are untested: a V5 schema with cbCreation, and a schema where neither probe column exists and the trigger should be absent.

I don't want to copy the long table list. I'll reuse it by making Tables internal in the Editrace test class and mapping over it. The helper replaces the F_COMPTEA entry with the variant under test. It also gives F_DOCENTETE a DO_NetAPayer column, probably so the document triggers take the V5 path to match. Then it creates an alias with mFixture.NewAlias and resolves it through cclNorsatecCoreLib.doGetNorsatecModuleAlias for EDITRACE. Next it builds a ZaldaVik via ApiFixture.WithConnectionFile on the core connection string and calls doHandleTrigger for GESTION_COMMERCIALE with enable set to true. Finally it reads the status of CC_Track_COMPTEA_1234 from doGetTriggersStatus. Going through the real install path, rather than calling the script selection directly, is what tells us the trigger actually exists in the database.

The test should pin down two things: ENABLED when cbCreation is present, and ABSENT when only ID is present. The Single() call assumes doGetTriggersStatus returns one row for the alias. If that assumption is wrong, it probably needs a second look. The file needs usings for NorsatecCoreLib, the common models and zaldavik.Utils.